The Archive handlers build links to lowercase page names such as view.aspx, list.aspx and img.ashx. Those spellings don't match how the pages are named in the project. Every generated link should use the properly cased names, View.aspx, List.aspx and Img.ashx, so the links resolve wherever paths are case-sensitive.

When an article row has no stored Url, this handler builds the fallback link by hand. It takes the application virtual path (dropped when it is "/"), then adds "/Archive/view.aspx?kind=…&id=…". The other Archive handlers do the same kind of thing. Some have a `url` field defaulting to "view.aspx", some hard-code "/Archive/list.aspx", and some point images at "/Archive/img.ashx". The lowercase spelling works only where lookups ignore case. It also disagrees with the actual page names, so links break or come out inconsistent wherever case matters.

The fix is to spell the target as View.aspx here and to correct the same casing in the sibling handlers' defaults and literals, including the Img.ashx and List.aspx references. I keep the query string, the virtual-path prefix, and the rule that a stored Url takes precedence exactly as they are. Anything else that still uses the old spellings, such as other handlers or pages, probably needs a look too. A test should check that a row with an empty Url produces "/Archive/View.aspx?kind=…&id=…", both at the site root and under a sub-application path.